When the network reader thread hits an exception while reading atoms, it quietly leaves its loop. No message is logged and no communication failure is flagged, so the application keeps going as if the scanner link were healthy. A real read failure should be reported and set the communication-failure status. A deliberate shutdown should stay quiet.

Right now the atom handler loop that runs while m_keepAlive is set catches every Exception and just breaks out. The reader thread ends with nothing recorded. The watchdog or the caller only finds out later, if ever, and the cause is lost. I want the catch to keep the exception, write its message to the console, and set StatusCommunicationFailure = true so the rest of the library sees the link as down.

The catch can't report everything, though. On shutdown m_keepAlive is probably cleared and the socket or stream closed, which makes the blocking read throw. That case has to stay silent. So I report only when m_keepAlive is still true. For that check to be reliable, m_keepAlive must be true before the thread starts, so I set it just before m_NetworkThread.Start(). Otherwise a restart after a stop could leave it false and hide real failures. A test should check both cases: a forced read exception while running sets the failure flag, and an exception during orderly shutdown does not.